Building a status icon specification in the VS2010 status icon code today means creating a blank object and then making a separate call for each field. Callers want to supply the text, tooltip, colours and spinner colours together in one step when constructing it. The WPF UI version should get the same treatment, so both variants are built the same way.

Right now StatusIconSpecification holds _text, the tooltip, the text, inner and outer circle colours and _spinners, and these get set through the Given* methods and the SpinnerColors property. Nothing lets a caller supply everything at once, so callers assemble the object piece by piece, and it is easy to leave a field unset. I want a constructor that takes text, defaultToolTip, textColor, innerCircleColor, outerCircleColor and spinnerColors.

I'm routing the constructor through GivenText, GivenDefaultToolTip, GivenTextColor, GivenInnerCircleColor, GivenOuterCircleColor and the SpinnerColors setter rather than writing the fields directly. That way any handling those members do still applies. Adding an explicit constructor probably removes the implicit parameterless one, so callers that use new with no arguments need checking; either those callers change or a parameterless constructor stays. The WPF UI StatusIconSpecification gets the matching constructor, using its Set* methods. A test should build an instance with distinct values and check that each property reads back the value passed in, including the spinner array.